In the engineering view's test tree, the right-click menu offers "Add Setup" for every test. That includes tests registered as a single object, such as System_Reset, which cannot take a new setup. It should be offered only for tests that support multiple setups, such as Transverse. The right click should also reliably act on the node under the mouse, including under Mono.

Today cxTests_Opening enables Rename and Remove depending on whether the node has a Tag, and never touches mnuTestAdd, so Add Setup stays enabled for every test. A test registered through RegisterTest as one object is not MultiSetup. Its ClassID is probably just its upper-cased test ID, which names no class a new setup could be built from. In the opening handler I'll take the test ID from the node, or from its parent when a setup node is clicked. I'll look up the TestShell with QSTEvents.TestObj(tid, -1) and enable the item only when the shell exists and MultiSetup is set. That relies on the shell's own flag rather than a hard-coded list of names. Node selection also moves from NodeMouseClick to MouseDown with GetNodeAt, because Mono opens the menu before raising NodeMouseClick and the menu would act on a stale selection.

The test builds Engineering over the parameters and calls ShowTestTree. For both Transverse and System_Reset it selects the node and invokes cxTests_Opening through reflection. It asserts that mnuTestAdd is enabled only for Transverse, then clears QSTEvents and disposes the form.